Reading table data breaks in two ways. First, a decimal cell such as "1.5" can fail to parse, or parse wrongly, on devices whose number format uses a comma as the decimal mark. Second, asking for a cell on a line that has fewer fields than the first line can throw, even though the index is within the table's reported size. A common case is the empty line left by a trailing newline. Decimals in the tables should always be read with a dot, and missing cells should come back empty rather than throwing.

Both float readers, the one in CSVData and DBcsvData's GetData2Float, call float.Parse with no format provider. That means they follow CultureInfo.CurrentCulture. Under a culture that uses a comma as the decimal separator, "1.5" fails or is misread, even though the tables are always written with a dot. I'll pass CultureInfo.InvariantCulture at both call sites. I'm not switching the current culture globally, because that would change how the rest of the app formats numbers. The second problem is in GetData. It checks ColumnSize, which is the line count, and RowSize, which is the field count of the first line only. It never checks the length of the row it actually indexes. A shorter later line, such as the empty one after a trailing newline, passes the check and then throws in the list indexer. Adding a per-row check, that m_strList[iColumn].Count is greater than iRow, makes such a cell read as null. The outdated comments describing both hazards go too. Negative indexes still get through the check, and I'm not touching them here.

For tests, I'll ask the Item table for the name cell at index ColumnSize and expect null. I'll also set the current culture to a clone with a comma decimal mark and a dot group mark, then read Enemy's earth_height at row 2. It should come back as 1.5. The saved culture gets restored in a finally block so other tests aren't affected.